The two grade-lookup methods, getnotenfarbe (which picks the cell colour for a grade) and getanzeigenote (which picks the displayed grade text), use a flag called howlonggota. It records whether the grade falls into the current table entry's range, but the name says nothing about that. Anyone reading or fixing the range rules has to work out its meaning from the comparisons first. Please give it a clear name that matches the German naming used elsewhere in the code. Colours and displayed grades must stay exactly as they are for every table and grade.

Both getnotenfarbe and getanzeigenote loop over the entries of the selected benotungstabelle. For each entry they reset a local boolean to false and set it from a range test. The first matching entry decides the result, and the loop breaks there. In getnotenfarbe, the match selects htmlbackcolor or htmlforecolor. In getanzeigenote, it selects punktzahl, the note itself or textnote, depending on anzeigemodus. The flag's name, howlonggota, does not describe any of this, and I cannot tell what it was meant to say. The comments around it talk about which range an entry "covers", so the flag really means "the grade lies in this entry's range".

The condition itself is not in question. For a non-last entry, descending point tables match note <= punktzahl[i] and note > punktzahl[i+1]. Ascending decimal tables match note >= dezimalnote[i] and note < dezimalnote[i+1]. For the last entry, points need exact equality and decimals need >= dezimalnote. getnotenfarbe chooses the branch with iscomma and rounds the grade to one decimal with AwayFromZero. getanzeigenote chooses by berechnungsmodus and floors the grade in points mode. All of that stays as it is. The only problem is readability: someone checking these boundaries has to translate the flag name in their head every time.

I am choosing imbereich ("in range"). The rest of the class uses German identifiers such as anzeigenote, retvalue's neighbours, eintraege and berechnungstabellenidx, and the comments already describe each entry as covering a range. An English name would stand out in that setting. I also considered something more specific, such as treffer. But "in range" states exactly what the comparison computes, and it reads naturally in the `if` that follows.

I considered going further and pulling the duplicated range test into a shared helper, since both methods repeat the same comparisons. I am leaving that aside deliberately. The two methods differ in small but real ways. One rounds inside the loop and the other floors before it. One branches on iscomma and the other on berechnungsmodus. The last-entry rule for points also differs from the decimal one. Merging them would risk changing behaviour in a task that asks for none. The rename keeps the change mechanical and easy to review.

The rename has to be complete within each method. That means the declaration, the reset at the top of each iteration, every assignment in the four branches, and the final `if`. Each method declares its own local, so the two renames are independent. I still need to confirm that neither method already has a local or parameter named imbereich, because that would fail to compile rather than silently change anything. Nothing outside these methods can refer to a local variable, so no other place needs updating.

For testing, behaviour must not move. The useful checks cover the boundaries the comments describe. In a descending points table, a grade equal to an entry's punktzahl maps to that entry, and a grade equal to the next entry's punktzahl maps to the next one. A floored value like 13.7 resolves like 13. In an ascending decimal table, a grade equal to dezimalnote[i] maps to entry i, and anything at or above the last dezimalnote maps to the last entry. A grade like 2.45 rounds to 2.5 before the colour lookup. An out-of-range berechnungstabellenidx still returns the default colour or "#ERR#". If these results are the same before and after the rename, the change is correct.